The schedule view in the Android app crashes in two cases: when it is given an empty schedule, and when the user taps below the last row. An empty schedule should display without error, and a tap below the rows should do nothing rather than crash.

The `Schedule` setter only checks that `_schedule` is not null before computing the column and row counts with Max. The existing comment already says Max throws on an empty list, so an empty schedule crashes as soon as it is assigned. Requiring `Count > 0` skips the sizing block for empty lists. I still need to look at how the row and column counts behave when that block is skipped. They probably keep their defaults or earlier values, and the drawing code should tolerate that.

In the tap handler, `FirstOrDefault` returns null when the tap falls below the last row, and `item.Stop` then dereferences null. I return false early, meaning the tap is not handled, and nothing is announced. Tests should cover assigning an empty list, assigning null, and tapping below the last row with and without items.